The CardTools helpers and the constant they rely on are named after "Sigilarium". The plugin they actually look things up in is NevernamedsSigils, keyed by the GUID "nevernamed.inscryption.sigils". Anyone reading a card definition is led to think the sigils, tribes and backgrounds come from some other mod. The naming should match the real dependency across CardTools, every card that calls these helpers, and the comments. Card behaviour must stay exactly the same.

CardTools holds a private constant, currently called Sigilarium, set to "nevernamed.inscryption.sigils". Sigil, SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance all pass that GUID and a name string to GuidManager.GetEnumValue. In this file, the Stalking Horse and the two terrain cards that follow it use SigilariumAppearance("RareTerrainBackground"). Nothing is broken. The problem is only the name, which points at the wrong plugin. I'll rename the constant to NevernamedsSigilsGuid and drop the "Sigilarium" prefix from the helpers in favour of "Nevernameds". The GUID string and the lookup names stay byte-for-byte identical, so enum resolution cannot change.

I'm choosing a rename over adding aliases and keeping the old names alongside. Leaving both would keep the misleading name around. Because these are internal static members, the compiler flags every caller I miss, so I can fix them all at once: this file, Gargoyle, GargoyleGold, Mycoshroom, NorthernLights, Boggart, GiantSpaceClam, the Firepower insect card and any others. Doc comments that say "Sigilarium" need the same treatment. There is no useful behavioural test here. A clean build is the real check, plus a quick in-game look that the rare terrain background and the tribes still resolve.